The sign-in page's create-account form cannot be exercised end to end against the mock platform. A new user who fills in the form on the host page and clicks Create should get an account created and signed in, and should then land on the welcome for an account that has no remote yet. A confirmation password that differs from the password must be refused before any account exists. An e-mail that already has an account must be refused with the "emailexist" message while the user stays on the sign-in page. Without screen tests for these paths, account creation can break unnoticed.

The guided set-up screen tests today start from an account that already exists. They sign in, walk a registered remote's set-up, check the devices and reach IntroToActivitiesView. Nothing covers the other half of the sign-in page, which is the create-account form. The login view needs Create and Clear handlers that call CreateNewAccount and ClearCreateNewAccount on LoginViewModel, and the mock platform needs a way to create an account the way the real one does. Those pieces come with this work. The tests here are what prove the whole path holds together on the screen.

To fill the form I add a small CreateAccount helper. It types first and last name, the e-mail, the password and its confirmation. It picks Canada in CountryComboBox by the Country's Code, ticks the terms of use and clicks CreateAccountButton. The owner is fixed as Robin Banks because only the e-mail and passwords vary between cases. I also add a static Platform shorthand for the MockDataModel from the ServiceLocator, so the asserts stay readable.

The first test checks the order of events. A mismatched confirmation must put "PasswordMatchError" in RegisterFailTextBlock, and no account with that e-mail may exist yet. That proves the refusal happens before the platform is called, not after. The test then retypes the confirmation and clicks Create again. This time it waits for WelcomeView, since an account with no remote should get the welcome and not a set-up. It then pins down what was stored. The id must equal MockDataModel.FirstCreatedAccountId, because this is the first account created in the run. The first and last name must be stored. GlobalState.Account's e-mail must match, which shows the user was actually signed in. IsPasswordOf must accept the confirmed password and reject the refused one.

The second test uses "Pat.Rivers@mail.example", which presumably already has an account in the mock data; the test relies on that. The mock's CreateAccount compares e-mails ignoring case and returns 0 when one matches. I expect the view model to turn that into "emailexist". The message may arrive asynchronously, so I poll with screen.Until and put the screen's errors in the failure message to make it easier to diagnose. The test then asserts the screen still shows LoginView. It also asserts there is still exactly one account with that e-mail, so a refused create must not add a duplicate.

One edge case is the id check. FirstCreatedAccountId plus the count of accounts already at or above it makes the id depend on earlier creations in the same MockDataModel. The first test's assertion is therefore only valid if the model is fresh for each Screen, or if no other test creates an account first. Both tests share the "Start" collection, so I need to check how the model is reset between screens. Every test also asserts that screen.Errors is empty, so that unexpected exceptions fail the test instead of passing silently.

Other work belongs in the same change. The account site URI is built with new Uri(DocumentUri, ...) now, so a host with a port survives, which the test host probably uses. The class summary is widened to name both the created-account and registered-remote set-up flows. The GlobalState using is needed for the signed-in assertion.